Saving a signature form under a name that another of the user's forms already has keeps the name as it is, so the user ends up with two forms of the same name. Numbering only kicks in once numbered copies such as "Contract(2)" exist. When the exact name is taken, the new form should get the next free number, for example "Contract(1)", so that each name stays unique.

In GetUniqueFormName, each of the user's other forms whose name starts with formName is reduced to what is left after removing formName. A form named exactly formName reduces to an empty string. That empty string fails the all-digits check, so it never reaches nums. If the exact name is the only match, nums is empty and formName comes back unchanged, which gives a duplicate. I'll map the exact match to "0" instead. It then passes the digit filter and counts as number 0, so the result becomes "formName(1)". When numbered copies also exist, the maximum still wins. I'd rather do this than add a separate existence check, because it keeps the single query-and-max path. The template naming code has the same gap and needs the same "0" mapping. Its comments should be updated as well.

Tests should cover these cases. With no matching forms, the name stays unchanged. An exact match alone gives "(1)". An exact match plus "(2)" and "(7)" gives "(8)". A non-numeric suffix such as "Contract copy" is still ignored. The form's own id stays excluded, so saving it again under its current name does not renumber it.